When a week, month or year has already gone past its overtime limit, for example because an earlier closed day recorded more extra hours than the weekly cap allows, the next day's extra hours are capped to a negative amount. That negative overtime is wrong and corrupts totals. Once the limit is used up, further days should get zero extra hours.

In the week, month and year capping blocks, the code checks whether totalExtraHoursMinutes plus tsExtraHours.TotalMinutes exceeds the period maximum. If it does, tsExtraHours becomes the difference, max minus total. The code assumes the total accumulated so far is still under the limit. If it is already over, say 3 h of extra hours on Monday against a weekly limit of 2 h, the difference is negative and tsExtraHours becomes a negative TimeSpan. I will clamp the difference with Math.Max(0, …) in all three places. Zero is the correct result because the limit is exhausted. I prefer this to adding a separate "already over the limit" branch. It keeps each block small, and when the difference is non-negative it behaves exactly as before.

A related fix in the night-shift code uses Math.Min so that hoursNightShift cannot go below zero when a punch runs past the end of the night. A test should set up a closed Monday with 3 h of extra hours and a weekly limit of 2, recalculate Tuesday, and assert that its extraHours is "00:00" rather than a negative value.